The yard save-and-read round-trip test checks only basic fields such as the city. The yard contract is gaining more company details, including whether a yard is the headquarters and its customer number prefix. The test should confirm that these values survive SaveYardWithOptions followed by GetYardWithOptions, so that a dropped mapping is caught.

Today the round-trip test builds a SaveYardWithOptionsRequest whose YardInformation sets only Name, City and State. After reading back with GetYardWithOptions it asserts City, the general options, the payment options and the single sales tax entry. YardInformation is getting a batch of new required members: Country, Phone, Fax, Division, CompanyIdentifier, CompanyTypeUdlvId, CustomerNumberPrefix, FederalTaxIdNumber, Headquarters and IsDisabled. Nothing in the test exercises them, so if the save or read path never maps them the test still passes.

I'll pick two representative fields rather than all ten. Headquarters is a bool whose default is false, so I set it to true; a silent drop then shows up as a failure instead of passing by accident. CustomerNumberPrefix is a string, and I use a distinctive value, "E-". The test should assert that read.Yard.Headquarters is true and that the prefix comes back exactly equal. The service and persistence mapping for these columns probably needs its own check so the test has something real to verify.